The volatility smile screen shows no points: the call and put smile charts stay empty and the per-option call/put IV fields (ask, bid, theoretical) are never filled, although the underlying IV quotes arrive. The option records probably mark their side as "C" or "P", not the words the screen looks for, so every option is skipped. The screen should recognise calls and puts as the option data actually labels them, so each expiry's smile is plotted from the platform's IV snapshots. This is one of the analysis screens traders use to read the smile.

The smile screen decides everything by comparing each option's CallPut string against the literals "Call" and "Put". It does this in six places. When building the three-series smile for each expiry, it adds ask, bid and theoretical IV points only for options whose CallPut matches and whose ExpireMonth equals the expiry. In the two quote-update handlers, it copies IVOfferInfos[0].IV and IVBidInfos[0].IV into CallAskIV/CallBidIV or PutAskIV/PutBidIV, and TheoIV into CallTHIV or PutTHIV. The single-index view filters the same way before calling GetPriceByIndex.

The option data the screen receives probably labels the side as "C" or "P". I still need to confirm that where the option info is built. If so, none of these comparisons is ever true. No IV field is filled and no point is added, so both smile plots stay empty while the IV snapshots themselves are fine. The snapshot side is being reworked alongside, with each expiry's snapshots now carrying an ATMIV, but that doesn't touch this filtering.

The fix is to compare against "C" and "P" in every one of these spots. Some other approaches are open. I could match case-insensitively, or accept both the short and long forms, or check only the first character. Each would quietly let inconsistent data through and blur what the field actually holds. I could also pull the values into shared constants or an enum. That is cleaner, but it is a wider refactor than this bug needs, and I first need to check what the rest of the code base compares CallPut against. For now, plain literals that match the data keep the file consistent with itself. I will change every occurrence together, because a partial fix would give, say, a call smile with no put smile.

Edge cases. An option with any other CallPut value, or null, still falls through both branches and is ignored, which is acceptable. The ask and bid IVs are still set only when their info lists are non-null and non-empty, so a one-sided market leaves the other field at its previous value. The theoretical-IV blocks keep their try/catch that rethrows. The expiry match on ExpireDate versus ExpireMonth is unchanged. The series indexing (3 * temp_index, +1, +2 in the multi-series view, index in the single view) keeps the call and put charts aligned per expiry. Fixing the side filter doesn't change that layout, but the charts will now actually receive points, so any layout mistake would start to show.

Other places that test CallPut against "Call" or "Put" need a search. Likely candidates are the term-structure screen, grid colouring and export. If they compare the same field, they are broken in the same way and should get the same correction.

A test should load the shipped option class and push its IV snapshots through the screen's update path. It should then check that every call record gets CallAskIV, CallBidIV and CallTHIV and every put record gets the Put equivalents, and that nothing crosses sides. It should also check that each expiry's call and put series hold one point per strike at the exercise prices, with the values times 100. Separately, the snapshot tests should confirm that the theoretical IVs read here match the platform's own IV quotes.